The properties pane view model stores its registered publishers in a field called `_setters`, and `AddPublisher` calls its parameter `setter`. Yet the method, the interface and the event all speak of publishers. The naming should be the same throughout, so readers don't have to work out that "setters" and "publishers" mean the same objects. Behaviour must not change.

`PropertiesPaneViewModel` keeps an `ICollection<IPropertiesPublisher>` named `_setters`. `AddPublisher(IPropertiesPublisher setter)` adds to that collection and subscribes to `PublishProperties` so the event assigns `Current`. The `Current` setter then broadcasts `OnPropertiesPublished` to every item in the collection through a lambda whose variable is `s`. The public surface already says "publisher"; only the private field, the parameter and the lambda variable say "setter". I'll rename them to `_publishers`, `publisher` and `p`.

The parameter rename doesn't affect callers, since C# call sites would only break if they used a named argument `setter:`. A search for that is probably worth doing. I'll leave the existing comments alone. They say the publisher that raised the change is notified too, and that the handler is never removed. Both are still true, and fixing them isn't part of this naming cleanup. Nothing observable changes, so no new test is needed; the existing build and any tests around `Current` broadcasting should pass unchanged.